Adding media downloaded from an outside gallery fails because the copy-and-categorize step reads the selected TV media as a four-field tuple list. The host now supplies five fields per item: from, source, file, source database and source ID. The add silently finds nothing. Downloaded items should be added with their file-name caption and source description.

The copy-and-categorize controller reads WorkItem.State["SelectedMediaFromTV"] and casts it with `as` to IList<(string, string, string, string)>. AddDownloadItemsFromTV takes the same four-field shape. The new media controller now passes the host's state through to this dialog, and the host fills that state with five-field tuples. A four-field cast quietly gives null for that data. If no file list comes in either, the controller probably takes its "nothing selected" path, and the downloaded item is never added.

I'm widening both the cast and the AddDownloadItemsFromTV parameter to five strings so they match what callers put in state. I could convert to four fields before the dialog runs, but the dialog hands the state back afterwards. The caller already maps the five-field form into caption, filename, note and description, so keeping one shape end to end avoids two conversions. The body of AddDownloadItemsFromTV still needs a check that its element access lines up with the new field order. A test should put a single five-field item in state, run MediaNewMedia, and assert that the added media's caption is the file name without its extension and its description is the source.